Enum dropdown fields on our forms, such as the "Select via" choice, do not size themselves to their content. Short option lists sit in boxes that are too wide or too narrow, so forms look uneven. These lookups should size automatically to fit their options.

Right now the "Select via" enum lookup is built from the label token, the `EnumExpression`, the options from `BestmixSelectViaOptions.GetSelectViaOptionsForDomainTypeName` and the `OnSelectViaEdited` callback. No width argument is passed, so it gets whatever default the framework's `AddFieldEnumLookup` uses. That default probably doesn't fit short option lists well. The overload already accepts a display width; the file-layout lookup elsewhere passes `DisplayWidth.DisplayWidth300`. The fix is to pass `DisplayWidth.Auto` explicitly. Changing the framework default would also move fields that set no width on purpose, so I won't do that.

This is the same edit across many view models: the delimiter, decimal sign and thousand separator lookups, the sorting levels, the price difference, the NST selection type, the calculation type and others. Where a lookup had no callback, such as the read-only use-price and use-analysis options, I pass `null` for the callback so the width lands in the right parameter slot. I leave fields that already set a fixed width alone. A test should check that these lookups end up with `DisplayWidth.Auto` and that the callback still fires on edit.